The race test and the career test each carry their own copy of the code that steers the car toward the road a few waypoints ahead by pressing the left and right steer buttons. Keeping the two copies in step is error-prone. Every race-driving test should steer the same way, from one place.

Right now RaceTest.Drive looks up the left and right SteerButton components before its loop. Each frame it picks a direction: the held button if one is given, otherwise the waypoint four ahead in player.pCurrentBranch, converted into the car's local space, with a 0.3 dead zone on x. When RacingUI's nSteerValue differs from that direction, it releases both buttons and presses the wanted one. CareerTest.DriveToResult repeats the same logic without the hold option. I'll move it into a protected static Steer(int hold = 0) on the GameTest base class. Both loops then call that before each frame, and the existing SavedUser helper moves up there with it.

Steer fetches the player itself from RoadInfo.g_currentRoad, so it works without Drive's player field. It re-reads the buttons every frame instead of caching them, which costs a little but stays correct if the UI is rebuilt. A null branch with no hold still means "release both". Tests should confirm that races still finish and that hold still holds.